On machines whose locale reads dates month first, such as Debian's C.UTF-8, the back-office date fields misbehave. Simply tabbing through a date field can change the date it holds, and typing 31/05/2026 is not read as 31 May 2026. Users expect day-first entry regardless of the machine locale, and a field they only pass through should keep its value. We need a regression test that pins this behaviour down, so it cannot silently break again.

The failure shows up with the thread culture set to InvariantCulture, which reads dates month first, as C.UTF-8 does. A date such as 1 December 2026 that round-trips through the field's text on enter and leave can come back as a different date. Day-first text like 31/05/2026 can fail to parse or be misread. I want a test in the existing test class that reproduces this through the real screen rather than a unit of parsing logic. It sets CurrentCulture to InvariantCulture and logs in with the StartUser from the app settings. It opens GeneralLedgerTransactionReportEdit through the GeneralLedgerTests helpers and finds the dateEdit_BeginDate DateEdit with ScreenDriver.

To simulate tabbing, I invoke the non-public Control.OnEnter through reflection and then GeneralLedgerTests.Leave. Then I assert that DateTimeValue is still 1 December 2026. I chose 1 December on purpose: its day and month can be swapped and still form a valid date, so a misread shows up as a wrong value rather than a parse error. Next I set the Text to 31/05/2026, leave, and expect 31 May 2026. The day 31 cannot be a month, so this pins down that parsing is day first. The test changes the thread culture and does not restore it, which other tests on the same thread may need checked.